Login branding does not work: asking for the CSS of a branding definition throws a not-implemented error, because the method is written as if the CSS came from the product's SCSS templates. A branding definition (colours, sizes, image URLs) should produce CSS variables that the login page's styles can read. Where the application type has a mapping file, each definition key it lists should come out under the variable name it gives. Keys the mapping does not list, and nested values, should be left out. The behaviour should be covered by a test so the login screen can be customised again.

Today GetCssFromDefinition always throws NotImplementedException, so nothing that builds branding CSS from a definition can succeed. I want it to emit a single ":root" block. Each usable definition entry becomes one custom property line, "  --name: value;". Without a mapping the name is the definition key. When the application type's MappingPath points to an existing file, I read that file as a string-to-string dictionary and emit only the keys it lists, under the names it maps them to. I considered compiling real SCSS, as the old exception message suggests, but plain CSS variables need no template machinery, and the application's styles can read them directly.

Values arrive from JSON deserialisation as string, long or double. Nested objects come back as JObject and should not be printed, so I accept only those three types. That leaves out the "panel" object and, in the mapped case, the unmapped "title". Numbers are formatted with InvariantCulture so that a decimal never picks up a comma from the server's locale. A missing mapping file counts as "no mapping" rather than an error. A null definition yields an empty block. I write the output with explicit "\n" line endings so the result is predictable. I still need to check whether GetCssForApplicationFromSetting relies on this method; probably it does.

The test should pin both paths with the same definition: a colour, an integer, a string and a nested object. With a nonexistent mapping path, it expects every scalar under its own key, in insertion order, with the object dropped. With a temporary mapping file covering two keys, it expects only those two under their mapped names. The test needs using directives for the branding controllers, the enums and the draft metadata definitions so it can build an ApplicationTypeDefinition for ApplicationType.Login.